BCP out failures are hard to diagnose. When a bulk copy fails with anything other than a SQL error, no "bad out BCP" message is logged for the object. Deadlock retries wait longer after every attempt, and the retry message reports the attempt count rather than the wait. Each bulk copy object should also guard its connection parameters independently instead of sharing a common placeholder mutex.

In the constructor, the server, database and related parameters are built around Utilities.PlaceHolderMutex, so every instance probably hands the same shared mutex to its parameters. I want each instance to own a fresh SwitchableMutex(false) so parameter access in one bulk copy cannot interfere with another. Whether anything relies on the shared placeholder still needs a look. The retry loop around BcpOutQuery catches only SqlException. Inside it, it either logs REPL_BADOUTBCP and rethrows, or logs BcpOutDeadlockVictim with the attempt number and sleeps attempt * 1000 ms. Any other exception escapes without the REPL_BADOUTBCP line.

I'll put the retry condition into an exception filter with the same bound: e.Number == cSqlDeadlockVictim and attempt <= cDeadlockRetries. Anything that fails the filter, including a deadlock on the last attempt and non-SQL exceptions, falls to a general catch that logs REPL_BADOUTBCP and rethrows. The retry waits a fixed Constants.cDeadlockRetryDelay and logs that delay in seconds, so I must confirm that the BcpOutDeadlockVictim resource text expects seconds and not an attempt count. Tests should pin down four things: a deadlock is retried up to cDeadlockRetries and then logged and rethrown; a deadlock on an earlier attempt is retried; a non-SQL failure is logged before it propagates; and separate instances no longer share one mutex.